Each comment portal checks the "load comments from local file first" option against its own enum type, and every PostComment override requires a MainForm that it does not need. I want one shared setting type, and posting a comment should not depend on the UI form, so portals can be used without MainForm.

Right now this portal gates local-file comment loading on optionInfo.commentMode == CommentModeEnum.Local. The sibling portals compare the same field against other names: CommentMode.LocalFirst, CommentModeType.OnlyLocal and CommentMode.LocalFileMode. All of them mean "try the saved local file before the server". I am moving every portal to a single LoadCommentMode.local value. The behavior should stay the same: when a local file is found, isReload becomes false and beforeList is sorted by vpos. The option type and whatever UI writes to it probably need a look, so the stored value still maps to local.

PostComment also takes a MainForm mForm parameter. The abstract method in the base MoviePortal class declares it, so every override has to drop it together with that declaration. That includes the stub portals that return -96 or -97, and the dispatching portal that forwards to targetPortal. Callers that pass the form need updating too. A test should confirm that local-mode loading still skips the reload, and that posting works with only mail, comment and vpos.